In the window-closing code in SetupHelper, the out variable from SendMessageTimeout is named `ignored`, even though the code checks it to decide whether a window agreed to end its session. The name misleads anyone reading or maintaining this shutdown path. It should say what the value is. Behavior must stay exactly the same.

Right now, for each window owned by the target process, the loop sends WM_QUERYENDSESSION (0x0011) and then WM_ENDSESSION (0x0016) through SendMessageTimeout. Both calls use the same out UIntPtr, which is named `ignored`. The value is not ignored, though. After the query, a zero result means the window refused to end, and the loop skips it. Only the WM_ENDSESSION result really goes unused. A reader who trusts the name could "simplify" that check away, so I'm renaming the variable to `reply`, which fits both calls. I considered two variables, one per call. That adds noise and only helps a little, because the second call's value is never read.

This is a pure rename. The message codes, flags (0x0003), the 2000 ms timeout, wParam/lParam and the continue conditions all stay the same. Nearby cleanups elsewhere also give parameters and lambdas clearer names, so this fits that work. No new test is needed. Existing behavior around refusal and timeout should still pass unchanged, and I'll confirm the file builds.